The Drone's firing cooldown field is named `_fire`. That reads like a flag or an action, not a countdown, so anyone maintaining the firing logic has to trace how it is used to learn what it means. Give it a clearer name that says it is a timer. Firing behaviour and cadence must not change at all.

In Drone, the private float `_fire` is a cooldown. Spawn seeds it with 0.4 so the first shot comes shortly after the drone appears. Update subtracts dt from it each frame and returns early while it is above zero. Once it runs out, Update looks for the nearest enemy within 18 units. If one is found and the flattened direction is not degenerate, it resets the value to 0.55 and spawns a projectile. The name `_fire` hides all of this and reads like a trigger. Renaming it to `_fireTimer` states its role directly, fits alongside `_angle` and `_body`, and costs nothing. Wrapping it in a separate cooldown helper would be heavier than a single float needs.

The field is private, so every use should be inside Drone: the spawn seeding, the decrement and check, and the reset. Serialization should not be affected, since the field is private and has no SerializeField attribute, but that is worth confirming. Behaviour must stay identical. The early returns still leave the timer at or below zero, so the drone fires as soon as a target appears, and the 0.55 reset keeps the roughly 1.8 shots per second comment true. There is no new logic to test. I'll check that it compiles, and a play check should show the same firing rate.